The scale helpers for float and double (jwe_Scale) do their bit manipulation in locals called uint_work, int_work and int_i. These names do not say what the values hold. In the double overload, int_i is easy to confuse with the parameter i, even though it is really the assembled result bits. I want the locals in both overloads renamed to say what they hold: one for the new exponent field and one for the final bit pattern. Behaviour should stay exactly the same. The sibling set-exponent helpers should get the same kind of renaming.

Both jwe_Scale overloads return zero early. Otherwise they pull out the biased exponent and add i to it. They shift the sum back into the exponent position, clear the old exponent field with a mask, OR in the new field and reinterpret the bits. In the float version, int_work holds (i + exp) << 23 and uint_work holds the combined result. In the double version, int_work is the shifted exponent field and int_i is the final bit pattern. The name int_i is the worst of these, because it suggests a relation to the parameter i that does not exist.

I'm renaming by role only. The shifted exponent becomes exponent_field in both overloads. The assembled value becomes result_bits, replacing uint_work in the float version and int_i in the double version. I keep the existing types (UInt32 and Int64) and the snake_case style of this file. I'm not tidying the expressions or the comments. This is purely a readability pass, and any restructuring would blur that. Edge cases such as exponent overflow and i spilling into the sign bit behave exactly as before, because no arithmetic changes.

The related helpers that set an exponent directly use similarly vague names: iTmp, itmp and one. They get matching renames to exponentBits and bits, and uiRes stays as it is. Any other files that reuse these local names probably deserve a look for consistency. A test should pin down unchanged results. For example, scaling 3.0f by 2 gives 12.0f, zero input gives +0 even for -0, and the double path should give the same answers.